The Wildcards box takes file patterns such as "*.txt", but nothing turns its text into something that can be matched against file names. Several ';'-separated patterns should each match whole names, ignoring case, so users can pick out files by pattern.

Right now the form has a Wildcards text box and a CheckNodes_Click handler next to the method that builds the contains-checks. Nothing converts the box's text into patterns that can test file names. I want one helper that splits the text on ';' and drops empty entries, so that "a;;b" and a trailing ';' are harmless. It trims each piece and turns it into a regular expression. I run Regex.Escape first, so that dots and other regex characters stay literal. After that I map the escaped "\*" to ".*" and "\?" to ".". Each pattern is anchored with ^ and $ so it must match the whole name and not just a part of it. It also gets the (?i) prefix, because Windows file names ignore case.

I don't hand-roll a glob matcher, since Regex is already used in this project. A test should pin down several things. "*.TXT" matches "a.txt". "*.txt" does not match "a.txt.bak". "?" matches exactly one character. A literal "." or "+" in a pattern is not treated as a regex operator. The callers that do the checking, probably CheckNodes_Click, still need to be wired to use it.